On the user management page, marking selected members inactive is unreliable. The Inactive button works out each member's id from the checkbox label rather than from the item's value. It can deactivate the wrong member or fail outright. It should act on exactly the members checked, just as Active does.

btnInactive_Click goes through cbListMembers and, for each selected item, splits the item's Text on ')' and takes the second piece as the member id. If a label has no ')', memberid is left as it was. That means it either still holds the previous selected member's id, which updates that member again, or stays empty, and then Convert.ToInt32 throws. A label with more than one ')' would also give the wrong piece. Per the old comment, btnActive_Click already reads the id from Value, so the Inactive handler can do the same. It should not be given a more careful text parser.

Reading Value also lets me drop the memberText and split locals and the comment about the quirk. A test should search active members, check one by the checkbox whose value is its id, press Inactive, and confirm is_valid turns false. It should then do the reverse with Active for an inactive member. The success alert is probably set elsewhere in the handler and still needs a look.